Saving a batch of searches misbehaves in several ways. Saving a newly created search, or deleting one, fails because the timestamp check runs on every row, and a deleted row's ID cannot be read in the normal way. When a user changes both folder filters and hierarchy (employee) filters, only one set of directives survives. Errors that are not circular-reference errors during the sub-search check are silently ignored. Adds, deletes and filter edits should all save correctly, and unexpected failures should surface to the caller instead of vanishing.

In the loop over searchDataSets, every row first looks up the search through SearchCache.GetSearch using searchCDS.Search[0].SearchID and then calls ValidateTimestampForUpdate. That is wrong for two of the three branches. An Added row has no cached search to compare against, and on a Deleted row, reading the SearchID property through the typed accessor probably throws because the current version of a deleted row is not accessible. The delete branch has the same problem when it passes SearchID to DeleteSearches. My fix is to move the lookup and timestamp check into the update branch only. For deletes I read the key from DataRowVersion.Original through a SearchIDColumn accessor, which I add to the typed search table next to NameColumn and TStampColumn. Deletes then no longer get a timestamp check. That is a small behaviour change and worth noting.

updateDirectives calls SetUserDirectives once for folders and again for employees. Each call is given the full directive string for the search, so when both filters change, the second call probably replaces the first and the folder directive is lost. Merging the two branches means one condition: either FolderFilter or HierarchyFilter has changes. Then I concatenate GetFoldersDirective and GetEmployeesDirective and write once, and fall back to "#Folders=100" only when the combined string is empty. This also means editing just one filter keeps the other filter's directive, because both are rebuilt from the dataset. I should check that the two builders produce strings that join cleanly, with no missing separator.

In the sub-search check, the catch block turns a circular-reference condition into a LogicException but swallows everything else and goes on to return subSearches.Count > 0. Adding a bare throw after that condition preserves the original exception. Tests should cover saving an added search, deleting an existing one, editing both filter types in one save, and a non-circular failure propagating out.